The comment above the early exit in the EUDC file grid handler wrongly says Mono moves the current cell onto an emptied row and that the rebound rows follow. It should say what actually happens, so readers know why the handler returns when the name is empty.

The handler takes the row of DGVEx_EUDCfiles.CurrentCell, falling back to row 0 when no cell is current. It reads column 1 into FileNoExt and exits when that value is Nothing. The logic is right, but the comment above the exit is misleading. It says Mono moves the current cell onto an emptied row and that the rebound rows follow. That suggests some later step fills in the display, which I have not confirmed. What is certain is that during the rebind Mono raises the current-cell event while the row is empty, so there is nothing to show yet.

I am only rewording the comment to say that. The guard, the row fallback and the quote doubling for the RowFilter literal stay as they are, so no behaviour changes and no test is needed. Whether a later event repopulates the view after the rebind still needs a look elsewhere before anything is written about it.